The Game scene's progression setup has no panel or dialog for previewing a reward before it is earned. Flows that open this preview, such as a chest's or a challenge's upcoming reward offered from the traveling trader's shop over the map, find nothing to show. The scene should hold a preview dialog that shows the reward's title, its gold amount, and how many other rewards come with it, with an X that closes it. It should open over the map, its top and bottom bars, and the trader's shop, and leave all of those in place.

Right now this part of the Game scene builds the reward assistant's own dialogs. These are the reward popup with its icon prefab and Let's Go button, the darkener, and the three prize-box chests, each with its claim button. Each of them gets a matching Dialog entry on the UIAssistant. Nothing is registered under the generic reward preview screen name, so anything that asks the UI assistant to show that screen probably finds neither a panel nor a dialog. The dialog component already exists. What is missing is its wiring in the scene.

I will build it the same way as the others. I create a GenericRewardPreviewDialog panel under UIAssistantScreens.GenericRewardPreview and set its DialogName to that constant, so the code and the scene use the same name and cannot drift apart. I then fill in its serialized references with Path lookups on placeholder children: a "Title" text, a "Gold" block holding a "Counter" text, and an "Additional" block holding a "Title" text. I hook OnCloseButtonClick to "btn x/Btn_X", the close button path the Tales dialogs use. GoldBlock and AdditionalRewardBlock are GameObjects rather than texts. The dialog probably hides them when a reward has no gold or no extra rewards, so they need to be real objects.

The part that takes some thought is the Dialog entry. The chests and the darkener register with only their own panel, which would hide whatever is behind them. The preview is opened from inside another screen, so it has to leave that screen up. I list MapUI, MainMenuTopBar, MainMenuBottomBar, and TravelingTraderEvent.UI_SHOW in IgnorePanels. Referring to the trader through its constant, rather than typing the string, keeps the entry correct if that name changes. Elsewhere a shared "bars" list gets appended to, but this file builds its lists inline, so I will write the bar names out here. I will also update the class summary to mention the preview.

A test should open GenericRewardPreview while the map, both bars, and the trader's shop are showing, and check three things. The preview panel appears. Those four panels stay active. Its title, gold counter, and additional-rewards text are set. It should also check that the gold block and the additional block toggle off when there is nothing to show, and that X closes only the preview, leaving the trader's shop open.